Several children's-ministry windows have text that gets cut off or overlaps. In the teacher window, the Listen buttons and field labels sit on top of the card titles, and the controls crowd each other. A stray Prayer Requests label also appears where it does not belong. In a room reservation, the start and end time pickers are too narrow to show the whole time next to the up/down arrows. In the song lyric editor, the Duplicate and Delete section buttons clip their names. Everything should read cleanly at normal font sizes, and tests should keep it that way.

In the teacher window, the Name and Contact cards draw their titles across roughly the top 32 px. The phone and email Listen buttons are placed at y=4 with a height of 48, and labels such as label8 sit at y=8, so they land right in the title band. The window also still carries a LabelPrayerRequestSelect that was copied over from the Prayer Requests form and has no purpose here. The room reservation form sets both time pickers to DateTimePickerFormat.Time with ShowUpDown. That format follows the long time pattern, seconds included, so at the pickers' width the text runs under the arrows. In the song editor, ButtonSectionDuplicate is 96 wide and ButtonSectionDelete is 88 wide. That is too tight once the pill keeps 6 px of face clear on each side of the words.

For the teacher window, I move the card contents down to y≥32. The Listen buttons go to 32 and shrink to height 36, and the labels go to 36. The other controls in each card need a look so nothing collides after the shift, and the copied label comes out. I also check that label1, ComboBoxTeachers and ButtonTeacherAdd sit left to right without overlapping. For the pickers, I could widen them, but the seconds are noise for a reservation. A custom "h:mm tt" format is shorter and removes the problem at its source. For the song buttons, I widen Duplicate to 124 and Delete to 104. To keep the toolbar from growing overall, I can narrow Undo, since its short word has spare room at 96, and adjust Redo to match.

There are some edge cases. The teachers table setup is cached per process through _teacherPersonLinkReady, so a test that opens FormTeacher against a scratch database has to reset that flag first. The picker test should measure whatever format is actually in use: the custom string when Format is Custom, otherwise "T". It should leave room for the up/down control by subtracting twice the scroll bar width.

I'll write three tests. The first opens FormTeacher and checks that every child of both cards has Top ≥ 32, that no two children overlap, that the header row is ordered, and that LabelPrayerRequestSelect is gone. The second reads both time pickers by reflection and checks that the measured text plus arrow room fits within the width. The third creates SongLyricEditorPanel and checks that each button's text, measured with NoPadding and SingleLine, is at most the width minus 12.